Several test classes each keep their own private copy of a helper that reads an output file's lines, and we can't assert on an error message that embeds a source line number without hardcoding it. We want the shared test database fixture to provide both, so that tests stay short and don't break when source lines shift.

Today the Database test fixture exposes Output, the folder under gcFolder, but reading a generated file is left to each test class. One class has a private Lines(loDb, tcName), and another has a static Lines(loDb, tcDealer) that appends ".map.txt" itself, so the same logic drifts. I'll move it onto Database as an instance method that takes the full file name. The dealer tests then pass "DLR01.map.txt" explicitly, and both private copies go away.

The new error-reporting test checks a message that ends in "Line Number:" followed by a line in boltfreectcl.cs. A hardcoded number would break on any edit, so I'll add a static Line(tcFile, tcText). It walks four directories up from AppContext.BaseDirectory into src, finds the first line containing the text, and returns it 1-based. If the text is missing, FindIndex gives -1 and Line returns 0, which makes the assertion fail loudly rather than silently. That is acceptable. The search text must be unique in the file, because the first match wins.